The JobTests integration tests no longer match how the game behaves. The achievement-sync test still expects the Bronze/Silver/Gold crowns, with Silver as the result and 50 as the recovered best score. It needs to cover the master-crown achievements instead: the best score rebuilt from them and the crown type reported after each sign-in. The countdown test checks a pause flag that is no longer the right signal that gameplay is held during the countdown.

The first test sets a best score, reports achievement progress through PlayGamesPlatform.Instance.ReportProgress, then calls GameManager.Instance.SocialAuthenticate. It asserts the recovered BestScore, the AchievementManager crown type and that FirstAchivementCheckDone is 1. After a second report and a second authentication it asserts that the crown type has not moved. The scenario is built on BRONZECROWN, SILVERCROWN and GOLDCROWN, and it expects 50 and CrownColor.Silver. The crown scheme now centres on master crowns, so these expectations probably no longer describe the sync logic.

I'll rewrite the scenario with master crowns. Before the first authentication I report BRONZECROWN and GOLDMASTERCROWN at 100 and PLATINUMMASTERCROWN at 50. The expected results are a best score of 150 and CrownColor.MasterGold. Using a partial platinum value is deliberate: it shows that an incomplete achievement neither raises the crown nor feeds into the score. The second phase then completes PLATINUMMASTERCROWN at 100 and authenticates again. The crown must still be MasterGold, which pins the rule that the achievement check runs only once, guarded by FirstAchivementCheckDone. The exact values 150 and MasterGold come from the current mapping in AchievementManager, and I should recheck them against it.

In the countdown test, I'm replacing the IsPaused assertion with a check that WorldPop.Instance.gameObject is inactive while the countdown still reads "3". That object being off is probably what now holds gameplay during the countdown. A later assertion that it becomes active once the countdown ends may also be worth adding.